The Unity project produces compiler warnings for locals that are assigned but never used. In BoulderSpike's trigger handlers, a `tileLayer` mask is computed but never read. Similar dead locals exist in several other scripts. The warnings should be cleared so real ones stand out, with no change in behaviour.

In BoulderSpike, both trigger handlers check `m_SpikeShown`. Inside that branch, each builds `tileLayer` from `LayerMask.NameToLayer("Tiles")` and then never reads it. The checks that follow compare `other.gameObject.layer == 26` directly, and one comment already says the mask is unused. The fix is to delete both declarations. Switching the checks to use the mask would be the other option, but it changes behaviour. A mask is a bit value, not a layer index, so it could not be compared to `layer` as the code does now. The name lookup might also differ from 26. Replacing the magic number belongs in a separate, tested change.

The same cleanup covers the other warning sources. These are an unused `aSpotLight` float in TileManager and unused `RaycastHit` locals in two `OnDrawGizmos` methods. There is also an unread `otherPlayer` lookup in InteractiveObjectBlast. In the flip controller, there is an unused `FindGameObjectsWithTag` result and a `pos1` screen point that is never read. While there, I rename `pos2` to `posPauseCorner` to make its meaning clear. Deleting `FindGameObjectsWithTag` and `GetComponent` calls drops lookups whose results were discarded, so behaviour should be unchanged. A build should now show none of these warnings, and a spike over a tile should still behave as before.